The extension methods for CNC export config enums, such as SidingTrimmingType and MarkingLayerType, name their parameter offsetType. That name reads as if it were copied from the offset helpers. Each parameter should be named for the enum it actually takes, so the code reads correctly and doesn't mislead whoever maintains it next.

Today GetCaption and GetPosition on SidingTrimmingType both take a parameter called offsetType and switch on it. GetCaption returns localized captions via FramingLocalizationUtils.GetString, passing a resource key and an English default. GetPosition returns position strings, falling back to "-". The behaviour is fine, but the name suggests an offset enum when it is a trimming type. The MarkingLayerType helpers have the same issue, so I'm renaming their parameter to layerType in the same pass.

This is a pure rename of a parameter and its uses inside the switch. Caption keys, defaults and position values stay the same. The one thing to watch is callers that use named arguments (offsetType:), since a rename breaks those at compile time. A project build will show whether any exist. I'm leaving the GetPossition spelling on MarkingLayerType alone, because renaming the method would touch every caller. No new test is needed beyond the existing ones still passing.